In ProgressViewer, the field holding the full update history is named `Message` (singular), and the one holding the current update is named `Dto`. Neither name says what it holds, which makes the component hard to read. I want names that make the history-versus-latest split obvious, with no change in behaviour.

Today the component keeps two pieces of message state: a `List<MessageDto>` called `Message` and a single `MessageDto` called `Dto`. The `Dto` starts as a "Loading..." entry with `StatusEnum.Running`. In the hub callback, inside `InvokeAsync`, each `taskInfo` replaces `Dto` and is appended to `Message`, and then `StateHasChanged` runs. A singular name on a list, plus a name that only describes the type, forces readers to depend on the inline comment. I am renaming them to `Messages` and `LatestMessage`, and updating that comment to match.

This is a pure rename. The initial values, the `InvokeAsync` marshalling and the order of assignment and append all stay the same. I could have left the names alone and written more comments, but good names remove the need for that. Anything that binds to the old names still needs a look and updating so the component keeps compiling, probably its markup and the `isShowList` list view. No new tests are needed beyond checking that the latest message and the history still render as before.